The data project has two conflicting definitions of the import inference result, so it doesn't build. The one that remains marks symbol, currency, vendor, timestamp rule and timestamp format as always present, which is wrong: inference often can't determine them. I want one definition that honestly reports missing values.

The inference code in the same namespace carries its own copy of ImportInferenceResult, with different member names (SourceBytes, SampledSha256, Headers, ColumnMapping, SourceCurrency, Timestamp, TimestampSyntax) and list-typed collections. This file's copy uses SourceLength, SampleSha256, Columns, Mapping, Currency, Kind, Time, TimestampFormat and arrays. I keep this file's shape and delete the other copy, but carry over its nullability. The inference logic can produce no result. For example, symbol becomes null when identifierIssue is set, or when neither an identifier column nor a filename token exists. Kind is already nullable. Symbol, Currency, Vendor, Time and TimestampFormat become nullable, and so does SourceIdentifiers, which stays a Dictionary.

Any place that builds the result with the other copy's parameter names must switch to these names. Consumers that turn a result into an ImportRequest probably need null checks now, and should ask the user to pick a value rather than assume one. A test should confirm that an ambiguous identifier column gives a null Symbol with an Ambiguous field, and that a missing symbol gives null with a Missing field.